The program model's device checks are inconsistent about whether a hearing instrument's Info can be null. HasDevice and one branch of the device-type getter guard against a null Info, while the neighbouring mix-in check in the same getter dereferences it directly. Info is meant to always be present, so treat it as non-null everywhere in these checks. The code then reads consistently, and the D1/TSG behaviour stays the same.

Today HasDevice and the device-type getter decide whether a program exposes a device. For a DeviceAudioInput program without TSG on a D1 instrument, they look at the opposite side's program at the same Index. If that side is not Paired and has TSG enabled, the program is treated as having no device. On D1, a TSG-enabled NoDevice program still counts as having a device. These checks are written as OwnerHI?.Info?.IsD1 == true, so a null Info quietly reads as "not D1". The first line of the device-type getter uses OwnerHI.Info.IsD1 with no guard at all once OwnerHI is non-null. So the code already assumes Info is set whenever OwnerHI exists, and the extra null-conditional only hides that assumption.

I'll drop the conditional on Info in the three places and keep OwnerHI?., because a program can still have no owner. The "== true" comparison stays, since OwnerHI?. still yields a nullable bool. One case changes: an owner with a null Info now throws instead of reading as non-D1. That already happens in the mix-in check, but it is new for HasDevice. Whatever builds Info probably needs a look to make sure it is always set. Tests should cover HasDevice and the device type for D1 with and without TSG, the unpaired opposite side with TSG enabled, and a program with no owner.